The mod operation's class is spread over many source files, and each one declares it as a complete, separate class. Several files also define the same `Op` overloads, such as double by int into int, short, sbyte, byte, char, double, float or decimal. As a result the pieces cannot build into one type. I want them to compile into a single mod operation with exactly one implementation per operand and result type combination, and no duplicated type-level attributes. Each overload should keep its current behaviour, including how it handles null markers and cancellation.

Every file that contributes to `ModBinary` opens with its own full class declaration. In this file it is `internal class ModBinary : BinaryOperation`; elsewhere some files use the same form and some drop `internal`. Without the partial modifier, these are competing definitions of one type in `C1.DataEngine`. The compiler rejects them as duplicates rather than merging them. The fix has to start by letting the declarations combine, so every file's header needs the partial modifier. I will also check each file's accessibility: a partial declaration may omit `internal`, but none may state a different one.

Once the declarations merge, two further conflicts appear. First, every declaration repeats the same pair of type attributes: the reflection `Exclude = true, ApplyToMembers = true` attribute and the SmartAssembly one. On a partial type, attributes from all parts are combined. The SmartAssembly attribute probably does not allow multiple uses, so repeating it would be an error. The reflection attribute appears to tolerate repetition, and it can stay where it is. I will put the SmartAssembly attribute behind a `REPEATED_MEMBER` conditional block. Two files have both attributes in a single list and their whole lists go inside the block; the reflection attribute still appears on the other parts.

Second, many `Op` overloads in this file have the same signature as overloads in other parts. These include the double-with-int overloads (int through decimal results), the double-with-short ones (long through decimal), and the double-with-sbyte ones (long through byte). Duplicate signatures in one type are an error. I could delete one copy of each, but that means deciding file by file which copy is authoritative and losing the rest for good. Wrapping the repeated copies in the same conditional keeps them readable and easy to restore, and the symbol is left undefined so they drop out of the build. The overloads this file alone provides, such as the sbyte-divisor char result, stay unwrapped.

The risk is that the wrapped copy was the one with the intended behaviour. Before wrapping each overload I need to confirm that another part defines the same signature. I also need to confirm the surviving copy matches this one. Specifically, it should check markers only when `_allowNull` is set, widen the divisor to double, cast the remainder to the result type, and stop on cancel before the next row. The decimal overloads matter most. Converting NaN to decimal throws `OverflowException`, so a zero divisor or an infinite col1 ends the call partway through, and the surviving copy must fail the same way. The XML doc comments stay outside the conditional blocks, so once their members drop out they may attach to the next member or raise a doc warning; I will check the build output for that.

Other files need the same treatment: the partial modifier, the SmartAssembly attribute placed under the conditional, and their own repeated overloads wrapped. Some of those files also carry `using` directives that become unused and can go.

A test should first pin down that the project builds with exactly one definition per signature. Then it should exercise the overloads this file loses, checking a few documented results. The double-into-double case 10.25 % 3 should store 1.25. With a short result, 40000.75 % 32767 should store 7233. With an sbyte result, -130.2 % -128 should store -2. A decimal result with a zero divisor should throw, leaving earlier rows written and later rows untouched. Separate cases should run with `_allowNull` on and off so that marker rows are covered.